The amended-return printout has several errors. When the original return was filed as part-year resident, the form marks the nonresident box, and a nonresident filing marks the part-year box and prints part-year dates beside it. "Income before adjustments" is computed from a stored deduction figure rather than the larger deduction printed on the line just above, so the two lines can disagree. The "NIFA BONDS" and "BUILD AMERICA BONDS" labels run together with no separator. And if printing fails partway through, the application can be left working on a different return file than the one the user had open.

Today the residency block for an amended return checks the three original-filing indicators. Resident-only marks the box at 535,496, and that part is right. The next branch fires when only the nonresident indicator is set. It marks 536,478 and prints the split dates from strAmdOrgPrtToDate and its sibling. The last branch fires when only the part-year indicator is set and marks 536,448. The dates are plainly the partial-year dates, so the branch that prints them has to be the part-year one. I'll swap the two conditions so that part-year gets 536,478 plus the dates and nonresident gets 536,448. The rule that no box is marked when none or more than one indicator is set stays as it is, and so does the date substring logic.

For the deduction section, the code picks dblLargerDeduction, falling back to dblItemizedDed in the else branch, and prints it at 492,242. It then subtracts dblLargerLn6Ln9, a separately stored value, to get dblIncBeforeAdj. If that stored value is stale or was computed differently, the form shows one deduction and subtracts another. The comment even calls this deliberate, but a printed form whose arithmetic doesn't add up on its face is wrong. Using dblLargerDeduction keeps the lines consistent, so 60000 minus 9000 gives 51000 as the comment's example says. I'll rewrite the comment to match. I considered fixing the stored value upstream instead, but the printed figure is what the reader checks against, so subtracting what is printed is the direct fix. Whether dblLargerLn6Ln9 is still needed elsewhere in this method needs a look.

The "other adjustments" label string is built by appending labels, each ending in ";" except the last. "NIFA BONDS" lacks its semicolon too, so it runs straight into "BUILD AMERICA BONDS". I'll add the semicolon and correct the comment, which says the last two labels lack separators. The 57-character cut still applies. Adding one character can change where truncation falls when many labels are present, and that is acceptable.

The catch handler shows the draveLia error dialog with XMLConnect.gstrFileName and returns. If the global file name is different from the one in effect when the method began, the application is left pointing at some other file. I'm not yet sure what changes it partway through; I suspect something during printing does. I'll capture the name in a local before the try block. After the dialog closes, if the current name differs, I'll restore it and call XMLFormConnect.LoadFileContentToMemory() so the in-memory content matches again. I restore after the dialog, not before, so the error report still names the file that was active when the failure happened. I only reload when the name actually changed, to avoid needless reloads in the common case. I still need to confirm that LoadFileContentToMemory reads from XMLConnect.gstrFileName and is safe to call from this handler.

Edge cases: an exception thrown before anything touches the file name leaves the two names equal, so nothing happens. If LoadFileContentToMemory itself throws inside the catch, that escapes the handler. I'll note that rather than wrap it blindly.

Tests should cover an amended return with each single indicator set, checking the box position and that dates appear only for part-year. They should also cover all-zero and multiple indicators producing no mark, and a case where the stored larger-deduction value differs from the printed one, to confirm the subtraction uses the printed figure. For labels, NIFA together with Build America should yield "NIFA BONDS;BUILD AMERICA BONDS". Finally, a forced exception after the file name changes should leave the original name and content restored.